The code that builds the database connection string is hard to follow because its names don't match what they hold. The variable called instance name actually holds the suffix of the database name after "Talar". The real SQL Server instance name sits in a separate, oddly named variable. The three candidate connection strings are just called a, b and c. Anyone changing the connection setup has to trace each file and format placeholder to see what goes where. I'd like the names to say what each value is, with exactly the same connection strings produced for every sconst setting.

Right now the method reads four text files. The one at Server_File_Path goes into txtServername, the one at servername_File_Path goes into txtserver_name, and the one at smarthall_File_Path goes into txtInstancename. sconst comes from sconst_File_Path. When txtServername is not empty, it formats three strings: a local one, a TCP one on port 1433, and a plain server one. It then picks among a, b and c for sconst values 0, 1 and 2. In every format string, placeholder {0} sits after "Initial Catalog=Talar", so the value called txtInstancename is really part of the database name. The instance after the backslash comes from txtserver_name. That mismatch is the whole problem: the name suggests one role while the value plays another.

I want to fix this purely by renaming, so nothing changes at runtime. The value from smarthall_File_Path becomes txtDatabasename. txtInstancename now takes the value from servername_File_Path, which is the real instance. txtserver_name goes away. The three strings become localConnectionString, tcpConnectionString and serverConnectionString. I'm leaving the format strings, the port, the file paths and the sconst branches as they are. I could reorder the placeholders to read more naturally, but that raises the risk of silently swapping the database and the instance. So I keep {0}, {1} and {2} where they are and only change which named variable I pass into each position.

The main edge case is the positional mapping in String.Format. In the local string, {0} has to stay the database suffix and {1} the instance. In the other two, {0} is the database, {1} the server and {2} the instance. Each argument list has to mirror the old one value for value. The try/catch around the file reads and the empty-txtServername check stay the same. All of these variables are locals, so no other code should need to change. Still, it's worth a quick search for any leftover reference to txtserver_name.

A test should create the four files with distinct values and build the string for sconst 0, 1 and 2. It should then check that the database file's content appears only after "Talar" and the instance file's content appears only after the backslash. Each result should match the string the old code produced.